The view model behind the BVG coordinated-salary screen has accumulated public properties that nothing appears to use anymore: a set of help-popup properties and a NullText property. The two BVG lists, one for men and one for women, can also be replaced from outside the class even though only the view model should own them. This dead and overly open surface makes the class harder to read and invites misuse. The wanted outcome is a smaller view model that keeps its behaviour, keeps the lists readable but not assignable from outside, and documents what the selected women's row means.

Right now the view model exposes ListBVGMaenner and ListBVGFrauen with public setters. Each setter returns early when the same instance is assigned, so only a new list triggers work. Next to them are HelpPlacementTarget, HelpIsOpen, HelpStyle, HelpContent, HelpText, HelpContentIsVisible and NullText. Each is a plain field-backed property that raises OnPropertyChanged with its name constant and does nothing else. AktuelleBVGFrau holds the selected women's row. Its setter tells BVGAendernFrauCommand and BVGLoeschenFrauCommand to re-check whether they can run.

Those help and NullText properties are probably leftovers from an older help-popup design. The same cleanup runs across sibling view models, which lose duplicated or unused properties and backing fields. Before I delete anything I have to search the XAML and the code-behind for bindings or assignments to these names. A binding to a property that no longer exists does not fail the build. It only fails quietly at runtime. I also need to look at the backing fields and the PropertyName constants, which are defined elsewhere. If nothing else uses them they should go too, or the build will warn about unused fields.

For the two lists I would rather make the setters private than remove them. The class still replaces the lists internally, and it needs the change notice when it does. A private setter keeps that path and stops outside code from swapping the collection. The risk is any caller outside the class that assigns these lists. The build will reveal those, and each has to be moved into a method on the view model. A binding that writes the whole list back from the view would also break. ItemsSource bindings are normally one-way, but I will confirm no TwoWay mode is set on these. AktuelleBVGFrau keeps its public setter because the grid writes the selection into it. I only add a doc comment saying it is null while nothing is selected. Nothing in this cleanup touches the command notifications in its setter.

A test should pin down three things. Both lists stay readable and still raise their change notice when the class replaces them internally. Setting AktuelleBVGFrau to a row and back to null updates whether BVGAendernFrauCommand and BVGLoeschenFrauCommand can execute. The screen also needs to be opened once to check the output window for binding errors caused by the deleted properties.